When a conflicted file has no associated application, or the shell otherwise fails to open it, clicking the open action in the Resolve Conflicts window raises a bare Win32 error that does not say which file failed. The failure should instead surface as a clear message naming the file.

The open action builds a ProcessStartInfo from Path.Combine(root, path) with UseShellExecute set, hands it to Process.Start, and then returns Task.CompletedTask. When the shell cannot open the file, for example because no application is registered for its extension, Process.Start throws System.ComponentModel.Win32Exception. That exception's message is generic and does not name the file. The exception probably goes through whatever error handling the Action helper applies, which still needs a look.

I'll wrap only the Process.Start call and rethrow as InvalidOperationException with the relative path and the original message, keeping the Win32Exception as the inner exception. I'm not showing a dialog from inside the lambda because errors from every action should go through the same path, and this keeps the open action consistent with actions such as "Mark edited file resolved". Other exception types pass through unchanged. A test should check that a Win32Exception from the start call becomes an InvalidOperationException whose message contains the path and that the inner exception is preserved.